When a bundle download fails during the boot screen, the dialog asking about it offers a Cancel button. The game cannot start without those bundles, so cancelling there makes no sense. The boot download should ask with Retry only, the same way the patch list download does.

BootingQuery subclasses WwwQueryForInGame so the download's questions show up in the booting screen's own dialogs. Its CreateCancelableDialog override currently forwards to m_ui.CreateCancelableDialog, which passes onCancel along. The player therefore sees a Cancel button during startup, and the boot has nothing sensible to do after a cancel. The patch list query already asks with Retry only. The simplest fix is to keep the override and route it to m_ui.CreateDialog with the same index, title, button text, info and confirm action, and drop onCancel. Changing WwwQueryForInGame itself would also hit in-game downloads, where cancelling is valid, so the change stays in the boot subclass. I'll update the class comment to say why.

A test should serve a damaged bundle during boot and wait until the dialog appears once the tries run out. It should assert that the cancel button is inactive, then fix the file and click confirm. The boot should then reach LoginGoogle at 100%.